The model class exposes its shared default units and placements under cryptic three-letter members such as aem, aen and aeo. Callers throughout the Grasshopper components have to remember which one is length, area or volume, and that makes mistakes easy. The same problem applies to duplicated aliases for the origin point, the axis directions and the world placement. The members should be renamed to names that say what each unit or placement is. Every caller should use the readable names and behave exactly as before.

In the quantity component, the branch that builds an area, length or volume quantity passes m.aen, m.aem or m.aeo as the unit. From the types alone you cannot tell which member is which. The surrounding code pairs them by position: aen with IfcQuantityArea, aem with IfcQuantityLength and aeo with IfcQuantityVolume. The time and weight branches already do something readable, looking up the unit through the project's UnitAssignment with FindNamedUnit. So the problem here is not behaviour. It is that the unit getters have opaque names.

I am renaming the model's members in place, to LengthUnit, AreaUnit and VolumeUnit, and updating every caller. I could keep the old names as forwarding aliases, as the model already does for the world placement, but that piles up more duplicate names like pis, pit and piu. So I am removing the cryptic ones and putting the real getter on WorldCoordinateSystem, with the other placement names forwarding to it. The same goes for DefaultPlacement2D in place of ahn. The shorthand direction aliases ahi and ahg go away, while XAxis and ZAxis remain as the readable names. The unit-conversion component, the property component and probably other files also read aem, aen and aeo, and they all need updating together or the build breaks.

The mapping must stay exactly as it is now: aem becomes the length unit, aen the area unit and aeo the volume unit. Swapping any pair would compile but quietly attach the wrong unit. A test should build each quantity type and check that its unit is the same object as the model's matching unit. It should also check that count still gets a null unit.